The core enumerations cannot represent several states and workflow node kinds that the platform now produces. A state enum lacks values for a partially ready condition and a plain affirmative. The node-type enum lacks entries for assign, classification, document review, .NET method, extraction, image processing, PDF generation, validation and verification nodes. Any code that has to map or persist these cannot do so today. Both enums should be extended so these values are represented.

One enum in this namespace currently ends with Assigned, Completed and Definition, with no explicit numeric values. A second, large enum has explicit numbers and currently stops at XSLT = 436. Neither can express the new readiness states or the newer workflow node kinds. I'll add PartiallyReady and Yes at the end of the first enum. Appending matters because its members take implicit ordinals, and inserting in the middle would shift every value after it. For the node enum I'll keep the explicit numbering and continue sequentially from 437 to 445, in alphabetical order. Reusing a number would break any stored or transmitted integer codes.

The other changes that go with this probably include mapping code or switch statements that convert these enums. Those need a look so the new members are handled and not dropped into a default branch. Tests should pin down the integer values of the new node members and confirm that existing values, such as XSLT staying at 436, are unchanged.